The lazily created singletons in AGPVars, namely STATUS, the extensions list, the menu list and the custom scripts, refer to their own backing fields through the full EW.AGPVars prefix, even though that code sits inside the class. This makes the accessors noisy and harder to read than the rest of the code base, which is also moving away from fully qualified names. The accessors should read cleanly. Behaviour must not change: each is still created on first read, and assigning null still makes the next read build a new instance.

Each of these static properties in AGPVars (STATUS, the one backed by _m_Extensions, the one backed by _m_MenuList, and the one backed by _m_CustomScripts) uses the same lazy pattern. On read, it checks whether the backing field is null, builds a new AGPStatus, AGPExtensions, AGPMenus or AGPCustomScripts if so, and returns the field. The setter stores whatever it is given, so null resets the field. Every use of a field inside these accessors is written as EW.AGPVars._field. That qualification adds nothing, because the code already runs inside AGPVars in namespace EW. It only clutters four nearly identical blocks.

I am going to remove the prefix and refer to the fields directly. I am not folding the pattern into a shared helper or using Lazy<T>. Lazy<T> cannot be reset by assigning null, and the comments spell out that reset behaviour. A helper would be a larger change than a readability cleanup calls for. Related code nearby is dropping System.IO and System.Xml qualifiers where using directives already cover them. I am keeping this change to the same simple kind of cleanup.

The main risk is name resolution. If a local, parameter or member with the same name shadowed a field, the short name could bind to the wrong thing. Inside these static accessors, _STATUS and the _m_ fields should bind to the AGPVars statics, but I will confirm that the build is clean. No callers change, because the public property names stay the same. A test should confirm three things for each accessor: it returns a non-null instance on first read, it returns the same instance on repeated reads, and it returns a new instance after being set to null.